The UI test harness cannot yet cover the backup and restore of the database (J-ADM-14/15). Saving a backup and loading it back both go through a file chooser that the tests cannot fill in. After a restore, the program calls Application.Restart. Under the test runner there is no entry assembly, so Restart throws NotSupportedException, the error is recorded, and the session is left unusable. The tests should be able to pick a file path in these dialogs, get past the restart, and then keep checking the restored data in a fresh, logged-in program.

MostProgram already has the basic test helpers. It can wait for a condition with Varj and run code on the UI thread with UI. Indit starts an action without blocking on it. It can click the answer in a message box and collect unexpected error windows into Hibak. What it lacks is any way to drive an OpenFileDialog or SaveFileDialog. On Mono these are CommonDialog subclasses that show a private DialogForm nested in CommonDialog. That form is the only visible thing I can find through Application.OpenForms. So I look for a visible form whose DeclaringType is CommonDialog. I read its private "owner" field to get back to the FileDialog. Then I pull the private "fileNameComboBox" and "openSaveButton" fields from FileDialog. Writing the path into the combo box and pressing the button is what a user does. Typing the whole path should also make the directory listing irrelevant. This depends on Mono's internal field names, which is acceptable for a test harness, but I should check them against the Mono version in use. The click goes through Indit because the action behind it, the backup or the restore, can block. Afterwards I wait until the form is disposed or hidden. The short sleep before filling in the field gives the dialog time to finish laying itself out.

For the restart, I don't want to change production code just for tests. Instead I accept the exception as the expected signal. I poll HibaAblakokFigyelese and remove any Hibak entry that starts with the NotSupportedException text for 'Restart'. The polling stops once I get one match or after 120 seconds. After that, NincsHiba must still pass, so any other error fails the test. Exactly one Restart error must have been removed.

With that confirmed, I act out the restart myself: Kilepes, then Bejelentkezes(Inditas()), then InditasBefejezese. That brings the session back to the state a real restart would give.

The test does a full round trip. It puts an address with a newline, a trailing semicolon and quotes into pt_t_cegadatok, backs it up, and changes the company name and address. Then it restores and goes through the restart. It checks that the name, the address, the number of public tables and the company name in the main window all match the state before the backup.